The matrix helper class works correctly, but its local variables carry meaningless names such as num, num2, vector, vector2, matrix4x, identity, identity2 and zero. This makes the QR decomposition, the rotation-from-normal builder, the rotate helper, the rotation-plus-scale fitter and the up-alignment routine very hard to review or debug. Every local should get a name that says what it holds, for example the source and target bases, the Householder reflectors or the tolerance. Behaviour, public signatures and numeric results must stay exactly as they are, so that callers see no difference.

The class is a set of static matrix helpers. GetRotationMatrixForNormalVector builds an orthonormal frame from a helper axis and the normal. rotate spins a matrix about an axis while keeping its translation. GetTRSS normalizes by m[3,3] and then splits translation from a QR factorization. QRDecomposition chains three Householder reflectors. CanFindRSMatrix picks up to three basis points and checks every pair against the fitted matrix. The up-alignment routine rotates modelUp onto targetUp and then twists about targetUp. The comments already explain the intent. The code underneath does not, because almost every local is named after its type or a counter: num, num2 through num6, vector, vector2, matrix4x, identity, zero, normalized.

Some of these names actively mislead. In IsRightAngleTransform the variable called normalized is the result of MultiplyVector and is never normalized. In the up-alignment routine, normalized holds world up minus its targetUp component, and the comment even points out that it is not normalized. Locals named zero are later assigned a 1 in one component and used as basis axes, or as the down vector with y set to -1. In GetHouseholderTransformation and GetLowerMatrix, identity is the matrix being built and returned, not the identity. A reader has to trace each assignment to know what a name means, and that is where mistakes creep in.

I am renaming only, with no restructuring. I considered a few cleanups the code itself suggests. In the up-alignment routine, axis and axis2 start out equal, and Dot(axis, axis2) < 0 can only be true after the fallback loop reassigns axis2. The down and forward vectors could be written as literals. Tightening either would touch behaviour or floating-point order, and the task asks for identical results. So every expression keeps its operands and order exactly, and I only substitute names: xAxis/yAxis/zAxis, result and translation, inverseW, rotationMatrix, scaleShear, reflectors/reduced/target/householderVector, eps/count/firstIndex/secondIndex/thirdIndex/firstDirection/normal/srcBasis/dstBasis/mapped, up/axis/dot, down and forward, angle/rotationAxis/bestScore/worldAxis/score/rotation/upDot/projectedUp/modelAxis/candidate, and sum.

I need to watch for collisions. In GetTRS the local becomes scaleShear, which is also the name of GetTRSS's out parameter. They sit in different methods, so that is fine. In the up-alignment routine the inner loop's dot must not shadow anything in the enclosing scope, and it doesn't. rotationAxis is distinct from the existing axis, which I keep because it is later reassigned to the second cross product. The parameter names, including the lowercase rotate method, stay as they are, since changing public signatures would affect callers.

Nothing outside this file needs to change, because only private locals are renamed. The comments already use the concepts the new names express, such as the helper axis, the reflector and the basis points, so they now read naturally against the code and need no edits.

A test should pin behaviour rather than names. Useful cases are:
- GetRotationMatrixForNormalVector, for a normal near Vector3.right, which takes the up-axis fallback.
- rotate, checking that translation is preserved.
- GetTRS, on a TRS matrix with non-unit m[3,3], checking that t, r and s round-trip.
- CanFindRSMatrix, with coplanar points (where the normal becomes the third column) and with a deliberately inconsistent pair that must return false.
- The up-alignment routine, with parallel and anti-parallel ups.

Comparing the outputs before and after with EqualsWithinEps at a tight eps would confirm the refactor is exact.